A position bar that is created but never shown (so Load never runs) crashes the process when it is finalized, because the finalizer disposes pens and brushes that were never created. Disposing the control also leaves those drawing objects for the finalizer. Bars that are never shown should be collected without error, and Dispose should release the drawing resources itself.

Right now HorizontalPosition creates _borderPen and the four fill and white brushes in its Load handler. Only the finalizer disposes them, and it does so without checking anything. If the control is constructed and then dropped before Load runs, _borderPen is null. The finalizer then throws a NullReferenceException, and an exception thrown on the finalizer thread ends the process. Dispose(bool) disposes only components, so even a control that was disposed properly keeps its GDI objects until finalization.

All five objects are created together in Load, so one null check on _borderPen is enough to tell whether Load ran. I'm adding that check at the top of the finalizer. I'm also adding the same guarded disposal inside the disposing branch of Dispose(bool), so that objects are released promptly and not left to the finalizer. Dispose suppresses finalization, so the finalizer does not run after Dispose and cannot dispose the pen and brushes a second time. VerticalPosition probably has the same pattern, and the header comment needs to match the new behaviour. A test should construct many bars in a separate process, force a collection, wait for pending finalizers, and check that the process exits with code 0.